The GetAccountMapConfiguration converter in the V5_0 sequence setup layer still builds and reads the MessageSetup5_0Library versions of the AppReqExtGetAccountMapConfiguration and AppResExtGetAccountMapConfiguration messages. The converters for V4_2, V4_11, V5_3 and V5_6 are moving to the 5.2 message types for this operation, which leaves V5_0 as the one that differs. V5_0 should produce and consume the 5.2 request and response messages too. That way every version path that maps the account map configuration speaks the same message contract, and callers do not have to juggle a different type per version.

Today ToReqMessage takes a ReqGetAccountMapConfiguration. It creates a MessageSetup5_0Library AppReqExtGetAccountMapConfiguration and copies ApplicationRegistration into it through CopyValue.CopyTo, using the conversion table. ToResSdkIF takes a MessageSetup5_0Library AppResExtGetAccountMapConfiguration and maps it back to the SDK response. The SDK-side path in the table is spelled "ReqGetAccoountMapConfiguration". The V4_2 converter notes that this spelling must stay, so I leave the table text untouched.

The fix is to point both signatures and the output construction at the MessageSetup5_2Library namespaces, the same way the V4_2, V4_11, V5_3 and V5_6 converters are being changed. I could keep 5.0 and add an adapter to 5.2, or leave V5_0 as it is. Either would keep a separate type path alive for this one version, and that cuts against making every version share one contract. The swap is only sound if the 5.2 request and response classes expose the same member paths the tables name. CopyValue matches by path string, so a renamed or missing member would most likely not fail at compile time. I still need to confirm that the 5.2 classes have ApplicationRegistration on the request side and the response fields the ToResSdkIF table lists.

Callers also have to change. Whatever sequence code in V5_0 sends the request and deserializes the reply must now pass and expect the 5.2 types, or the build will fail. Project references may need MessageSetup5_2Library if V5_0 does not already reference it. A test should run ToReqMessage with a populated ApplicationRegistration and check that it lands on the 5.2 request. It should also feed a 5.2 response with every mapped field set through ToResSdkIF and check each one comes out in ResGetAccountMapConfiguration, so a silently skipped path shows up.